The toggle handlers in the settings screens name their boolean argument `b`, in the notification screen's handler and helper and in the misc screen's sound toggle. That hides what the value means. The names should say that the value is the toggle's checked state, so the code reads clearly, with behaviour unchanged.

In IS_SettingsNotification, Initialize hooks an anonymous delegate onto toggle_NotifyAvailable.onCheckedChanged. The delegate gets a bool named `b` and passes it to OnOptionToggled for both NotifyGiftAvailable and NotifyGiftExpired. OnOptionToggled<T> also takes `b` and writes it to the option's Value. IS_SettingsMisc has the same pattern for toggle_Sound, where `b` picks AudioMode On or Off. A single letter tells a reader nothing about whether the value is the new checked state. I'm renaming it to `isOn` everywhere it appears, which matches the toggle's meaning.

This is only a rename of parameters and locals. Nothing public changes shape: OnOptionToggled is private and the delegates are anonymous, so no callers elsewhere need updating. I'm doing both screens together to keep the naming consistent. No behaviour changes, so a test only needs to confirm that toggling still writes the checked state to NotifyGiftAvailable, NotifyGiftExpired and AudioMode.